The battery indicator control has two problems. First, it throws when it is resized to zero width or height, for example when it is collapsed or laid out at zero size, because its offscreen buffer cannot be created at that size. Second, on every Windows version except 6.2 it shows a wrong charge level: a reading of 0.47 appears as 0 instead of 47. The control should survive any size, and it should show the correct, capped percentage on every OS version.

In OnResize the control releases the old graphics and bitmap, then builds a new Bitmap from ClientRectangle's width and height. A zero dimension makes the Bitmap constructor throw, so collapsing the control brings down the layout. I'll clamp each dimension to at least 1 px. That still releases the old objects, rebuilds the buffer, calls Graphics.FromImage and Invalidate, and a zero-sized control has nothing visible to draw anyway. Skipping the rebuild would leave a stale buffer at the wrong size. The tab control's OnResize has the same zero-size throw, so it gets the same clamp.

The refresh code reads BatteryLifePercent as a float. When the version is 6.2, it multiplies by 100 and caps the result at 100. On any other version it passes the raw value to Convert.ToByte, which rounds. A 0–1 fraction therefore always comes out as 0 or 1, and a value above 255 throws. The value is a fraction on every version, so the other branch gets the same treatment: multiply by 100, cap with Math.Min at 100, then convert. The cap keeps the result inside byte range. The version check stays in place, but both branches now agree, and I'll rewrite the comment to say the value is a fraction everywhere.

Tests should check that a 0×0 resize does not throw and leaves a usable buffer. On a non-6.2 version, 0.47 should be cached as 47, and a value above 1 should be capped at 100.